When the all-way-stop data is built for HCM, each movement's sharedCode marks a neighbour as sharing its lanes as soon as Synchro's sharing table names one. It should do so only when that neighbour's lane group is actually shared by the lane settings, so the AWSC analysis matches Synchro's two-way-stop logic.

SharedCode asks the approach for the left and right share directions of a movement, via GetShareDirections. It then sets bit 1 if there is a left neighbour and bit 2 if there is a right one. Whether those neighbours' lane groups really share lanes under the current settings is never checked. So a through movement reports code 3 even when the turns have their own lanes, and the AWSC engine probably treats them as sharing. HCM7th_TWSCSupport.GetSharedCode is the rule to follow: count a neighbour only if its lane group exists in app.lngrps and has mIsSharedBySettings set. I would rather apply that gate here than change what GetShareDirections returns, since other callers likely rely on it.

A null lane group, or a direction of LN_NONE, must give no bit. The test that checked code 3 for the eastbound through built no shared lanes, so that check has to be dropped. The test setups also now set mHeavyVehicles to 0 so their inputs stay fixed. A good test puts a shared left lane next to an exclusive right lane and expects code 1.